The friend list and combo box do not refresh when new data arrives; they show the previous values. Also, when a background network request fails, nothing happens and the user gets no error. Bindings should update correctly, and a failed request should show a network-unavailable error and end the task.

The FriendList and ComboItems setters raise OnPropertyChanged before they assign the backing field. A bound view re-reads the property while it still holds the old value, so the UI lags one assignment behind. Raising the notification after storing the value fixes both properties. I'll check whether other setters in the file have the same ordering.

Request_WorkerCompleted and RequestAuthorizationDetailsBgCompleted are both empty, so an exception thrown in a worker's DoWork is silently dropped. I'll have the authorization handler delegate to Request_WorkerCompleted, so failure handling lives in one place. That handler returns early when e.Error is null. Otherwise it sets LKT_NETWORK_NOT_AVAILABLE through LocketNotification.Instance.SetErrorMsg and calls TaskExit with the same type. This treats every worker error as a network failure, which is coarse but matches what these requests do. I'm not handling cancellation separately, and I'll confirm e.Cancelled isn't used here.

Tests should check two things. After a set, the PropertyChanged handler should read the new value. A worker completed with an Error should trigger the notification and the exit, while a null Error should trigger neither.